The paving code names the same helper operations differently in different files. Projecting a point onto the mesh, checking whether a vertex may move to a new spot, and reading or setting a vertex's size each have several names. This file still uses names that no longer match the shared helpers, so the pieces do not agree and are hard to follow. I want every caller in this file to use the same helper names as the rest of the paving code. Nothing the algorithm does should change: same projections, same vertex moves, same size handling.

This file builds the offset points for new paving rows and cleans up quads afterwards. It calls a small set of helpers many times. There is a single-argument projection, `ProjectPointToSurface`, and a four-argument form that returns a bool, `TryProjectPointToSurface`, which takes a search distance and a tolerance and has an out point. `TryMoveVertex` is the guarded vertex move. The local size is read through `averageEdgeLengths` and written through `expandSubtrendHulls`. The sibling files call these same operations by other names. In those files the vertex move is `SetVertexPosition`, the size read is `dhp` or `AverageOfPolyEdgesNeighborhoodFromNode`, and the size write is `byx` or `MoveVertexByLength`. So the vocabulary is split, and this file has to line up with the names the shared code settles on.

The names I am moving to are `CloseCurveLength` for the single-argument projection, `GetClosestPointOnMesh` for the four-argument projection, `CanMoveVertex` for the guarded move, and `GetVertexSize` and `SetVertexSize` for the size pair. The other files move to the same size names and to `GetClosestPointOnMesh`. Why the single-argument projection is called `CloseCurveLength` is unclear to me. The job here is to match, though, not to rename it again, so I take the name as given.

I could leave thin forwarding wrappers under the old names and skip touching the call sites. I reject that because it keeps two words for one operation, and the next reader still has to work out that `expandSubtrendHulls` and `SetVertexSize` do the same thing. Renaming the call sites directly is mechanical and leaves one vocabulary.

The real risk is arity. In another file, `CloseCurveLength` was called with four arguments and becomes `GetClosestPointOnMesh`. Here the one-argument calls become `CloseCurveLength`. So I have to map each call by its argument count, not by a blanket find-and-replace. Every four-argument call becomes `GetClosestPointOnMesh`, keeping its distance (`Maximum3DEdgeLength * 3.0`, `Maximum3DEdgeLength`) and tolerance (`inputEdge.Tolerance`, `1e-12`) unchanged. Every one-argument call becomes `CloseCurveLength`. A mix-up would still compile if the overloads line up, but it would silently change the snapping. The guarded moves stay guarded. Each `CanMoveVertex` keeps its `if` and writes `finalNewPoint` or the matching out value, exactly as before.

The size handling around `ComputeNodeOffsetVector` needs care. The code reads the size into `avgBefore` and sets it to `avgBefore * 1.4` while `ev2` is computed. It then sets it back to `avgBefore`, and that restore has to stay paired with the enlargement. The quarter-of-size cutoffs for `edgeLength1` and `ev2.Length()` now read through `GetVertexSize`, so they must return the same value the old accessor did. The comment there still speaks of "hulls". It may be worth rewording later, but it is not needed for this change. I still need to check that the shared class really defines each new name with these exact signatures, including out parameters. I also need to check that no other caller still uses the old names.

The build is the first check: every renamed call must resolve to the intended overload. Beyond that, a test should run paving on a fixed input and confirm the resulting vertices and faces come out the same as before. It should also pin down that a vertex's size after the offset computation equals its size before, so the enlarge-and-restore pairing survives.